Project option pages for annotation modes are named by the mode's numeric value. That ties the page name to the enum's ordering and means nothing on its own. Pages should be named by the mode's own name, so renumbering modes cannot point at the wrong page.

Right now OptionsPageName casts the TProjectOptionsMode to int and turns that number into a string, so each mode's page is named "0", "1", and so on. That name depends entirely on where the member sits in the enum. If a member is inserted or reordered, the page name shifts without warning. A number also tells a reader nothing about which page it is. The existing comment already says the mode names the page, and nothing keeps a separate table of page names to map numbers onto. So the mode's own name is the natural key, and I make the method return aMode.ToString().

One edge case is a value that is not a defined member. ToString on such a value probably falls back to the number, so the result is no worse than today. What still needs a look is every consumer of these page names, and any stored option pages that were saved under the numeric names. Those would no longer match and probably need migrating or re-keying. A test should pin that each mode, for example via RunAnnotate, resolves to a page named exactly after the mode.